The expense list page under View.Financial, which builds its layout in code, does not compile. It assigns controls such as the header, the month labels, the monthly total, the empty-state panel, the loading image, the list and the "new" button without declaring any of them. Its item template is created from a type name that no longer resolves, and the calls that add children to the root relative layout do not bind cleanly. The page should build and behave as before: the same controls, the same item template and the same layout.

InitializeComponent builds the whole page by hand. It creates the header StackLayout, the previous, current and next month labels, the value frame and its labels, the empty-state StackLayout, the CachedImage loader, the ListView and the "new" Frame, and assigns them to members like StackLayoutHeader, LW and ImageNew. None of those members is declared in this class, so every assignment fails. The likely cause is that nothing generates them from XAML any more. A sibling Financial page is getting similar declarations, so I'll declare each control as a field of the matching type directly in this class. I'll also drop the using for _belleno.Resource, since nothing in the page appears to need it.

The item template is built from ExpenseItemTemplate, which no longer resolves. The loader type that is available is called `ow`. The name is unclear, but the page uses it exactly as before: it wraps LoadDataTemplate in a DataTemplate and sets parentValues and root on it. I still need to confirm that `ow` exposes those members and renders expense rows. BalanceBankSlip makes a similar switch to `nm`.

For rootLayout, calling Children.Add with one argument probably clashes with the relative-layout Add overloads that take constraints. Casting Children to ICollection<View> selects the plain collection Add and adds nothing new, which matches the other page. A quick check should confirm that the page constructs, that contentView and ImageNew end up as children of rootLayout in that order, and that the list renders items through the template.